Ticking or unticking the group's "active" checkbox also runs the handling meant for the per-item active checkboxes. Group activation should affect only the group, without item-level side effects or error boxes, so users can switch a group on and off cleanly.

Today chkActiveState_CheckedChanged is wired to chkActiveState0 through chkActiveState7 and also to chkGroupActive.CheckedChanged. Inside, once ConnectedGroup exists, it sets O to -1 and then matches sender.Name against the chkActiveStateN names to pick the item row. For chkGroupActive none of those names match, so O probably stays -1 and the rest of the handler runs against an invalid item index. At best that does nothing useful; more likely it fails or reports an error every time the group checkbox changes.

The cleanest fix is to take chkGroupActive out of the Handles clause rather than adding a special-case branch for it. Group activation is a separate concern, and whatever handles the group's active state, probably its own handler, still needs a look to confirm it covers the group on its own. A test should connect, add the group and tags, toggle chkGroupActive, and assert that no message box appears and that the item checkboxes keep their states.